When a reply arrives from the server, the receiving code is told the module id, command, payload and whether it is a push or a reply. It has no way to get at the socketClientVO of the request that caused the reply. Replies should carry the originating request's socketClientVO so handlers can tie a response back to its caller. Pushes should get a fresh one.

Right now the socket client tracks outstanding requests in `_waits` as a list of strings built with `AppFrame.Key(moduleId, cmd)`. When a frame comes in, it removes the matching key and sets `backType` to true if nothing was removed, which means the frame is a push. Only the key is kept, so the request's `socketClientVO` is lost as soon as the instruction is sent. I will store the whole `Instruction` in `_waits` instead. On receive I find the first entry whose `moduleId` and `cmd` match, remove it, and copy its `socketClientVO` onto the `Response`. `Remove(null)` returns false, so `backType` keeps its current meaning.

`Response` gets a `socketClientVO` field that defaults to a new instance, so pushes never carry null. The dispatcher that builds an `Instruction` from a `Response` has to copy the field across. Matching still goes by module and command only. If two requests with the same pair are in flight, the earliest one is paired first, just as removing a string did before. The per-request data is new. It is probably correct only if the server answers requests for the same pair in the order they were sent, and that still needs a check. A test should send two different requests and check that each reply carries its own `socketClientVO`. It should also check that an unsolicited frame gets `backType` true and a non-null, fresh VO.